When the locomotive hits two edge tiles in the same frame with one life left, the game should take one life and return to the start screen. Today a second explosion in that frame can find the locomotive again and take another life, so the last life is lost wrongly.

In GameController the explode path looks up the locomotive and calls Destroy on gLoco.gameObject. Unity only destroys it at the end of the frame, so a second explode in the same frame probably still finds it, likely by tag, and takes a second life. I want the locomotive to become invisible to that lookup at once. Setting gLoco.tag to "Untagged" just before Destroy does this with little code, and I prefer it to adding a separate "already exploded" flag. Nearby, the wagon coroutine spawns the Detonator-Spray effect before it checks whether the wagon was destroyed during the half-second wait. That should move inside the null check. I also need to add CloudCircle and CircleSlow to the piece-type exclusion list.

The test sets up World.At(0, lives: 1) and sends OnTriggerEnter2D to two EdgeTile_0 clones with the locomotive's collider. After "wait 5" it checks that the StartScreen scene is shown and that World.Stats.Lives is 0. That pins down that one frame with two hits takes one life and still ends the game.